In the accounting-subject screen, editing the amount on a root node of the department/employee tree (TreeDeptEmp) gives the wrong signed result. The direction factor is taken from a department-tree column, not from TreeDeptEmp's own direction column. The signed value should follow the edited node's direction.

When a root node of TreeDeptEmp is edited, the handler converts the editing value to a decimal. It multiplies that by the node's value in treeListColumn16 and writes the product into treeListColumn19. The existing comment admits treeListColumn16 belongs to the department tree, not to TreeDeptEmp. Reading a foreign column object from this node probably returns null or an unrelated cell, so Convert.ToInt32 either yields 0 or the wrong direction. The stored amount then ends up zeroed or wrongly signed.

TreeDeptEmp's own direction column appears to be treeListColumn20, and it sits beside treeListColumn19, the target. I'll read the direction from treeListColumn20 and drop the misleading comment. Non-root nodes are untouched by this branch. I should still check that treeListColumn20 really holds the ±1 direction and not some other field. A test should edit a root amount with a direction of -1 and with one of 1, and confirm treeListColumn19 gets the correctly signed value.